When an actor's stat CSV has a blank cell, that value is silently moved into the wrong stat. Take a key_map row of "speed,health_max" and an add_stats row of ",10". The blank speed cell is dropped, so the 10 lands on speed instead of health_max. Sub-stat rows are shifted the same way. A blank cell should mean "no value for this column": that stat stays untouched, and every other value stays in the column it was written under. Today, sparse stat sheets load the wrong numbers and nothing reports it.

The parser splits each line on commas with StringSplitOptions.RemoveEmptyEntries. Any empty cell disappears, and every later value moves one index to the left. The comment above the split already admits this. For key_map and the stat rows, column j maps to stat slot j - 1, so a single blank makes each following value land on the neighbouring slot. The sub-stat branch reads fixed positions: values[2] is the sub-stat key, values[3] is the add value and values[4] is the multiply value. A blank there is just as damaging. A missing key makes the add value get read as the key.

The fix is to split with StringSplitOptions.None, so positions are preserved, and then skip empty cells wherever a value is read. I could instead try to rebuild the gaps after splitting, but that would mean guessing intent. Keeping the columns as written is simpler and matches how the file is authored. Several guards are then needed. A line whose key cell is empty must be ignored before the switch, because it would otherwise hit the default path with an empty key. The column loop must skip empty entries. Each positional sub-stat read needs a length check as well as its index bound. One side effect: a trailing comma, which used to vanish, now produces an empty cell and is skipped harmlessly.

A test should use "key_map,speed,health_max" with "add_stats,,10". It should assert that health_max totals 10 and that speed has no stat at all, so the test pins down both the column alignment and the untouched blank.